The protobuf serializer code for PlanetProgressionData, UnitPool, MissionPlanetData, MissionContentGenerator and the drop-table types is hard to read. It wraps values in casts to object that do nothing. Its locals have meaningless names such as num5, num4, right and right2, so the code that keeps or replaces existing lists is hard to follow. Please tidy this code so a reader can follow it at a glance. Serialization behaviour must not change in any way: the same bytes are written, the same merge and append rules apply on read, and the same exact-type checks run.

Each Write method begins with a check that the object's runtime type is exactly the declared type. Today that check reads `(object)(s as object).GetType() != typeof(X)`. It calls ThrowUnexpectedSubtype with `(s as object).GetType()`. Neither cast adds anything. `s` is a reference type, so `s.GetType()` already resolves to object's GetType. I also expect the Type inequality on `s.GetType() != typeof(X)` to give the same result for these runtime types as the comparison through object. I plan to drop both layers of casting and leave the check and the throw exactly as they are. The same applies to the `else if` branch in the DropTableData<MissionContentGenerator> writer, which runs only when the DropTableDataMissionContentGenerator subtype branch is not taken.

The read side has two kinds of noise. The first is `(GameDataReference<T>)(object)ReadGameDataReference(...)`, where a result is cast to object and then down-cast. Removing the middle cast is fine as long as a direct cast from ReadGameDataReference's declared return type to GameDataReference<T> is legal. I still need to check that signature, because if it returns an unrelated type the compiler will reject the direct cast. The second kind is the locals. `num5` holds the current SkyBox and `num4` holds the current PlanetVisual before they are handed to the sub-reader for merging. I will call them `skyBox` and `planetVisual`. In the MissionContentGenerator reader, `num4` and `num3` become `level` and `length`, to match the properties they set.

The list-reading blocks matter most here. The pattern saves the current list property, creates a new list if it was null, and appends every element read. At the end it assigns the property only when the list differs from the one it started with. The saved copy is called `right`, `right2` or `right3`, and the comparison is `(object)right != list`. I will rename the saved copy `oldList` everywhere. That name says what the comparison is for: write back only when a fresh list had to be created, and otherwise keep growing the existing list in place. The object cast can go too. List<T> defines no equality operator, so `!=` between two lists is already a reference comparison, and the meaning stays the same.

Using the single name `oldList` in several branches of the same switch only compiles if each case has its own braced block. The `case 2:` followed by an opening brace suggests they do. I need to confirm this for every case in the PlanetProgressionData, UnitPool and MissionPlanetData readers before I rely on it. The same check applies to `level` and `length` inside the MissionContentGenerator reader. No other local or parameter in that scope can already use those names. The write method's own `level` local lives in a different method, so it does not conflict.

Everything else stays as it is. That includes the field numbers, the TryReadFieldHeader loops, the StartSubItem and EndSubItem pairing, the NoteObject calls and the null checks before assigning merged references. The existing comments still describe the behaviour correctly, so I will keep them. No other files should need edits, because these are private static methods and the renamed names are all locals.

Since this is a pure refactor, tests should pin down behaviour, not structure. A round-trip that serializes each of these types and compares the bytes with a stored baseline will catch any accidental change. Reading into an object whose Conditions, UnlockedPilots, Missions, Enemy or Rewards list is already filled should still append rather than replace. Two existing elements plus three read should give five, and the property should not be reassigned. Reading into an object with null lists should create and assign new ones. Serializing an instance of a subclass should still reach ThrowUnexpectedSubtype with the derived type.